When an enemy leaks, the fortress damage divides the enemy's bounty by a bare 120 that nobody can trace back to its meaning. It should use the game's shared gold-to-coin conversion instead, so the rule reads as "one point per coin of bounty" and cannot drift if that conversion changes.

ReachEnd handles non-contract enemies that reach the end. It kills the enemy, counts a leak, and calls council.DamageFortress with Mathf.Max(1, BountyUnits(e.Kind) / 120). The 120 is the number of bounty units per coin, but it is written inline. If the economy's conversion ever changes, this line would keep the old value without anyone noticing. I'll divide by CouncilModel.GoldUnitsPerCoin instead. This is the same kind of cleanup as the contract-failure path, which now uses a named gate-damage value in place of 15f.

Behaviour has to stay exactly as it is. I need to confirm that the constant equals 120 and is an integer. A float would turn this into float division and remove the truncation. Contract enemies, where ContractWave > 0, return early and are not affected. A test should check three cases. A leaked enemy whose bounty is below one coin still deals 1 damage. An enemy worth exactly two coins deals 2. A bounty just under a coin boundary rounds down.